The DATETIME command sent to the device changes with the PC's regional settings. Separators and the AM/PM designator follow the current culture, and any non-ASCII characters turn into '?'. The string should come out the same on every machine so the device can parse it.

Right now the code builds sDateTime by formatting menu.GMP_Date_DT with sDateFormat and menu.GMP_Time_DT with sTimeFormat. It uses plain ToString, which picks up the current culture. In a .NET custom format, '/' and ':' are placeholders for the culture's date and time separators, and tt becomes that culture's AM/PM designator. So on a PC with a dot or dash date separator, or with local-language designators, the device gets a different string. Characters outside ASCII then become '?' after Encoding.ASCII.GetBytes. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the separators exactly as written and makes tt come out as AM or PM.

I could escape the separators inside the format strings, but that would not fix tt, so the culture argument is the cleaner route. The comment above needs rewording to match. Other places in the file that format dates probably deserve a look too. A test should run under a culture such as de-DE or one with non-ASCII designators and check that the bytes match what an invariant-culture run produces, including an afternoon time so the PM case is covered.